The Picking history reports page no longer builds. Its two halves have drifted apart: they disagree on the name of the flag that says whether the selected score session should reset, and some callers do not pass that flag at all. The history report filter now also takes a set of integer ids, which the page's filters do not supply. The page should build again and behave as before. Rankings, status, unit detail and season comparisons should cover everything in the chosen date range. Choosing a session should keep it, and changing picker should reset it.

Right now `PrepareSelectedScoreData` takes a required `bool resetSession`. The other half of `PickingHistoryReportsContent` calls it as `resetSessionSelection: false`, which does not match any parameter. Giving `resetSession` a default of `true` means calls with no argument compile, and those probably come from the picker-change path. It also keeps reset as the normal behaviour, which fits the existing comment that picking a session should not reset it the way a picker change does. The session-select handler then passes `resetSession: false` by its real name. The view switch now calls `LoadScoreAsync` instead of `EnsureScoresLoadedAsync`, so I need to confirm that method exists with that name and does the lazy load.

`PickingHistoryReportFilter` now has a third parameter that is a collection of ints. The page builds three filters: the selected range, the current season clamped to today, and the previous season. I pass `Array.Empty<int>()` to each. I could give the record parameter a default instead. I prefer to keep it explicit, so every call site states that it applies no id restriction and a future caller that does restrict ids cannot skip it by accident.

The risky edge case is what an empty set means. The cache queries (`GetPickerRankingsAsync`, `GetUnitDetailTrendsAsync`) must treat an empty set as "no filter", not "match nothing". I still need to check that in the query code before trusting it. A test should pin two things. First, an empty id set gives the same rankings as an unfiltered range over both seasons. Second, choosing a session keeps `selectedScoreSessionKey` while changing picker resets it.